The salesman round visit test checks only the bound item's properties, such as Time_Spent and Pos_Date_Time_In. It never checks that the grid actually renders them. A broken column binding or template could leave cells blank while the test still passes. The test should confirm that the visible grid shows each expected value.

Right now the test pulls the single InvSalesManRoundPositions item out of the grid's ItemsSource on the UI thread. It asserts that Time_Spent is "00:25:30" and Pos_Date_Time_In is "2026-03-08 09:00". Those checks prove the data reached the model. They prove nothing about the columns. If a column's binding path were misspelled, or a cell stayed empty, the test would not notice.

I want to assert against what the user sees. The test project already has a TreeText.Of helper, which I take to collect the displayed text from the grid's visual tree. I'll call it on the grid once and check that each expected cell value appears in that text: account number, Arabic account name, time in, time out, and time spent. For time in and time spent I'll use the literal strings, because the test is about those formatted values. For the others I'll use the item's own values. A containment check keeps the test independent of column order and separators.

One thing still needs a look. If Pos_Date_Time_Out or Acc_Name_A can be null or empty in this fixture, Assert.Contains will fail or prove nothing. The fixture should give them real values.